The run flag on the 6-axis form is named as if it only covered WSP simulation. It is actually the single "a file is running" signal for both the simulated run and the run that streams moves to the real controller. Every stop check, dwell, queue wait and busy check depends on it. The misleading name makes the controller path look unguarded and invites someone to add a second, overlapping flag. I want it renamed everywhere, with its comments updated, so it clearly means "any file run is active". Runtime behaviour must not change.

Today one volatile bool, _isWspSimRunning, carries the run state for several paths. RunSimulationFromFileAsync sets it true on entry and clears it in its finally block. The controller-streaming method sets it the same way; that method returns at once if _imcCtrl is null or not connected. Both foreach loops return as soon as the flag is false, and so does the interpolation frame loop. The dwell wait checks the flag on every slice of at most 50 ms. The controller path also checks it in the queue-full back-pressure loop, before writing an OUT bit, in the post-move polling loop capped at 600 iterations, and before the final WaitForImcMotionIdleAsync drain. StopWspExecution clears it, and the restart pattern in the other runners also clears it so that an earlier run stops.

The problem is the name, not the logic. "WspSim" reads as the simulation path only. But the flag also gates real controller motion, the G-code-style runner in another file, the idle wait, IsRobotOrWspBusy, the singularity title update, spindle RPM display suppression, and toolpath recording from live positions. Someone reading the controller method could easily think it needs its own guard. That would split one stop signal into two that can drift apart.

I considered two separate flags, one for simulation and one for hardware, since the code has two run methods. I am rejecting that. StopWspExecution has to halt whichever run is active. The restart pattern elsewhere clears the flag, waits 50 ms so an earlier run's loops see the stop, then sets it again, and that only works with one shared flag. With two flags every poll site would need to check both, and the busy and display checks would need an OR. A pure rename to _isFileRunning keeps exactly one signal and describes what it means.

So this is behaviour-neutral. The field stays volatile, and every read and write keeps its place and polarity, including completedNormally being taken from the flag and the finally blocks clearing it. I will update the doc comments and inline comments that name the old identifier, such as the one on StopWspExecution and the dwell explanation, so they do not point at something that no longer exists. I am keeping StopWspExecution and the _wspWaitingForSpindleZero and _wspHasSeenNonZeroSpindle fields as they are. The spindle fields really are WSP-specific, and the public method probably has outside callers. I still need to search for any use of the old name as a string, for example through reflection or logging, because the compiler will not catch those. Some comments at the read sites still say "simulation". I should check whether those readers really intend "any file run", but that is a separate question from the rename.

Edge cases are limited because the generated code is the same. The only real risk is a missed reference. A missed field reference fails the build; a missed comment or string does not. Partial-class files that the compiler does not cover in my build configuration would also surface as build errors, so a full rebuild of the project is the check.

Tests should pin down the existing contract under the new name. Calling StopWspExecution during either run type makes the run return before completion, so the spindle-zero notification is not sent. The flag is false after the finally block in both the normal and the stopped case. A dwell ends within about one slice after a stop. IsRobotOrWspBusy reports true during both simulated and controller runs.